In the product catalog window, the only way to enter a new product is the grid's built-in blank "new row" at the bottom. That row is easy to miss. It does not behave like a real row until you type into it, and it is awkward to drive from automated UI tests. The cashiers grid in the settings window has the same problem. Users want an explicit "Добавить" action in the catalog that creates a new product row they can fill in and save. The grid should no longer offer the implicit trailing placeholder row.

Right now productsGrid in ProductCatalogForm is bound to the products list, and AllowUserToAddRows keeps its default. The grid therefore always shows an uncommitted placeholder row. A user has to start typing in it to create a product, and a test driving the form cannot click anything to get a fresh row. Rows[0] of an empty grid is the placeholder, not a real entry. So I want a button that adds a real row through the binding source, and the placeholder turned off so there is exactly one way to add.

The designer side is small. I declare addBtn, place it at (12, 510) on the same line as saveBtn, size it 200×32, give it the text "Добавить", wire its Click to addBtn_Click, and add it to Controls. On productsGrid I set AllowUserToAddRows = false. The handler in the code-behind only calls products.AddNew(), so the new item goes through the same list the grid is bound to and saveBtn_Click's EndEdit/save path picks it up. I could have kept the placeholder and just focused it, but then the button and the placeholder would overlap, and the row would still not exist until edited. Turning it off avoids both. The settings form's cashiers grid gets the same treatment, with an addCashierBtn docked at the bottom of the tab, so the two editors stay consistent.

Edge cases: a freshly added row has empty fields. Whatever validation saveBtn_Click does still has to cope with that, which probably deserves a look. A test should open the catalog from the menu, click addBtn, fill colGtin, colName, colDefaultPrice, colIsMarked and colPaymentItemSign on Rows[0], and click saveBtn. It should then check that the product comes back from the catalog with those values. Exceptions thrown inside dialog handlers need to surface on the test thread so that failures are not swallowed.